The vault driver's `UpdateSettings` override no longer agrees with the abstract driver base it overrides, so the driver project probably fails to build. That also blocks the new vault test suites. The override should match the base signature again, with no change to what happens when settings change.

Right now `VaultDriver.UpdateSettings` declares its `changes` parameter as `IDictionary<string, (object oldValue, object newValue)>`. C# treats tuple element names in an override signature as part of the contract and rejects names that differ from the overridden member. The abstract `Driver` base probably names these elements `oldVal` and `newVal`, so this override is the mismatch. I will rename the override's tuple elements to `oldVal` and `newVal`. The other option, changing the base, would ripple into every other driver that derives from it, which is the wrong direction.

The body's comment says only changes to `ip_server`, `login_vault` or `password` restart the connection. That logic should stay as it is. If the body reads the tuple items by their old names anywhere, those accesses have to follow the rename, so the rest of the method still needs a look. There is no behaviour to pin down beyond the project compiling. The jobs tests activate the driver with exactly those three settings, so they will exercise this path once everything builds.